The version handshake between players sends and compares a hardcoded "0.5.0" in place of the mod's real version. Once the plugin version changes, mismatch warnings are wrong or missing. The handshake should always follow the plugin's actual version so the warnings stay meaningful.

Right now the hello RPC goes out to ZRoutedRpc.Everybody with the literal "0.5.0". When a peer's reported version is found in Versions, it is compared to that same literal, and the warning text says "instead of 0.5.0". The plugin class already declares PluginVersion for its BepInPlugin attribute. As soon as that constant is bumped, this code keeps announcing and expecting 0.5.0. Two players on different new builds would both send "0.5.0" and see no warning even though their builds differ. That makes the check useless.

I'll reference ItemDrawersPlugin.PluginVersion in all three places: the value sent, the comparison, and the message. That keeps one source of truth. Replacing one literal with another would repeat the same drift later. The path for peers with no recorded version (_firstSeen) stays as it is. A test should confirm that the outgoing hello carries PluginVersion and that a peer reporting a different string gets a warning naming both versions.